When a card command fails with an FT I/O error, an invalid handle or a "device not opened" status, the library reopens the device and logs a CARD_REOPEN warning. After a successful reopen, though, the caller does not get a CARD_REOPEN result; it sees whatever status the reopen left behind, which can look as if the command ran. Callers need a distinct result in this case so they know the command did not go through and can retry it. The same fix applies to all four command paths that share this handling.

In each of the four command-sending blocks, an error equal to FT_IO_ERROR, FT_INVALID_HANDLE or FT_DEVICE_NOT_OPENED leads to ReOpenDevice(ref Error) and then a warning logged with CARD_REOPEN. The return value of ReOpenDevice is ignored. Because Error is passed by ref, it probably ends up holding the status of the reopen itself. After a clean reopen that is likely a success code, so the caller reads the failed command as a success. The log says CARD_REOPEN while the returned code says something else.

I want to use the boolean that ReOpenDevice already returns. When it is true, I overwrite Error with CARD_REOPEN so the caller gets the same signal the log records. When it is false, I leave Error as ReOpenDevice wrote it, because that value describes why the reopen failed and is more useful than a generic reopen code. I considered always setting CARD_REOPEN, but that would hide a failed reopen, so I make the overwrite conditional. The warning call stays as it is, logging CARD_REOPEN in both cases. The four blocks are copies of one another, so each needs the same edit. Callers that compare Error against success or specific FT codes still need checking to confirm they handle CARD_REOPEN sensibly, for example by retrying.

A test should force one of the three FT errors on each command path. When the reopen succeeds, the returned Error must be CARD_REOPEN. When the reopen fails, the returned Error must be the value ReOpenDevice reported and not CARD_REOPEN.